The reward-condition popup for special points has a misspelled local flag, IsNextRewardMessageEnble. It controls whether the "next reward" message shows for each item. The typo makes the code harder to search and read, and it is out of step with the spelling cleanup going on across the UI code, where names like expiory, isValidty, Faild and Reciever are also being fixed. The flag should be spelled correctly, and the popup should behave exactly as it does now.

Inside the loop that builds each reward item, the popup declares two local flags: IsRewardEnable, and the misspelled IsNextRewardMessageEnble. The second one starts as false. It becomes true in two places. One is the looping-reward branch, which also sets IsLoopingReward and IsNextReward and fills RefNaviMessageLabel with the loop-reward text. The other is the branch that handles a reward not yet earned, which also clears isAllRewardEnable and sets the next-reward text. After that, the flag goes into itemData.SettingItemData together with the reward entry and IsRewardEnable. It is a plain local variable, so its name doesn't reach outside this method.

I'm renaming it to IsNextRewardMessageEnable at all four places: the declaration, the two assignments and the SettingItemData argument. Renaming and nothing more is enough. I'm not changing what the flag means or fixing the odd alignment of the assignment lines, because the point is the spelling only. Nothing else has to change to match, since the parameter name on the DRCountUpRewardItemData side isn't affected by a local rename. Missing one use would simply stop the build, so any slip shows up right away.

No new test is needed because the behaviour stays the same. The thing to check is that the project compiles and that the popup still sets the same earned state and next-reward message for looping and unearned rewards as it did before. I'm making the same kind of spelling fix in the other UI classes at the same time, to keep things consistent.